The session-expiry tests dismiss the error popup by sending "YesClicked" straight to the popup. That skips the button a player would press, and for these messages the button is OK, not Yes. The tests should answer the way a player does: tap the popup's visible OK button, and fail if it is hidden or no popup is open.

Today each of the three expiry cases (the speedUp error, InvalidSession, and the session timing out through secondsToExpire) waits for the popup to open. It then calls SendMessage("YesClicked") on the popup and waits for the Login level. This invokes the handler by name without going through the UI. If the OK button were hidden, mis-wired, or on the question layout instead of the message layout, the test would still pass. These popups are plain messages, so the right control is the OkButton under the popup's messageFormat.

The other test files use a shared Game.Answer(button) helper. It asserts the popup is open, finds the named button under messageFormat for "OkButton" or under questionFormat otherwise, and asserts that button is active in the hierarchy. It then fires OnClick through UICamera.Notify and runs a few frames. I'll switch all three spots to Game.Answer("OkButton") rather than write a local tap, so every file answers popups the same way. The existing waits for the Login level then pin down that pressing OK really logs the player out.